When the QR sheet export hits a QR image that cannot be downloaded or processed, or when the "logo-qr" system parameter is missing, the export logs an error and carries on. The user gets a file with blank cells and no sign that anything failed. A broken image or a missing logo should instead stop the export and surface the failure to the caller, so incomplete sheets are never handed out as if they were correct.

Both loops that place QR images into the sheet wrap each stamp in a try with two catch blocks. The first catches the download failure and logs the URL (qrCode.ImageUrl in one loop, imageUrl in the other) with the exception message. The general catch logs "Lỗi khi xử lý QR Code". Neither rethrows, so execution falls through to computing the next position and the cell stays empty. The comment above the logo lookup states this outright: when ListByKeysAsync returns nothing for "logo-qr", First() throws, the general catch swallows it, and the cell is left blank. I keep the logging so the URL and message still reach the log, and add a bare throw in every catch of both loops so the original exception and stack trace propagate. Wrapping it in a new exception type would lose little, but a plain rethrow keeps things simple for callers. The comment then needs updating to say the error stops the export.

While I'm in this class, _applicationService, _environment, _configuration and _sysParamRepository are static fields assigned per instance, which means instances overwrite each other's dependencies. Making them readonly instance fields fixes that. The callers of the export methods probably need a look to confirm they return a proper error instead of an unhandled failure. Tests should check three things: a failing image URL makes the export throw, a missing "logo-qr" parameter makes it throw, and the error is still logged before it is rethrown.